The wave preview sometimes shows a waveform built from stale test conditions rather than the values currently shown in the dialog's controls. The preview should always draw exactly what the controls show, so users can trust it while editing a test.

Right now drawWave returns early while any FormDialog is open. Otherwise it goes straight to mm.getCheckSeq and draws each sequence with the item stored in its condition. It never reads std or tItem; its own summary says tItem is not read. So if the user has edited the controls and the condition data hasn't been refreshed from them, the preview draws old values. I'm told the paint later writes the conditions back into the controls, which can then overwrite what the user typed with those stale values.

The fix is to call mm.getTestCond(std, tItem) at the start of drawWave, after the FormDialog early return and before getCheckSeq. That way TTestCond matches the controls before the sequence index and the drawing are worked out. I prefer this to calling getTestCond in every control's change handler. Doing it at paint time covers every path that triggers a redraw. Its cost is one read of the controls per paint, which seems acceptable, but I still need to check that getTestCond has no side effects that start another paint. The summary comment needs updating to say that std and tItem are now passed to getTestCond. A test should change a control value, force a repaint, and check that the drawn trigger positions in mm.TriggerPos reflect the new value and that the control keeps that value.